When the environments page of the detailed statistics view is opened while a program is being played, it should already show that program's environment data. It does not do so today, which leaves the page empty or stale until the user acts.

The GUI test already checks that the default page shows two visible charts with points. It then goes through the page selector, the "selectOneController" ComboBox, to the volume-control usage page. The environments page, picked by "LBL_DL_BTN_ENVIRONMENTS", is never checked. Opening it right after playback probably doesn't bind the current program's environment distribution, so the charts come up without the expected values. The fix belongs where switching pages fills the environment charts. Those charts should draw on the program that is playing, as the default page apparently does, and not wait for some later user action.

To pin this down, I'll extend the test in place before it moves on to the volume-control page. It selects the environments entry and again collects the visible IChart controls named "chart". It asserts there are two, and that each has 100 for "Universal". That works on the guess that the fixture program is set entirely in the Universal environment. Reusing the same `pages` variable keeps the later step working unchanged.